The assembly now holds two forms named frmMain: the oil processing dialog and the subsea one. They must no longer clash. The oil processing UI must still open its own modal dialog and build its report section, not the subsea form.

OilProcessingUI names frmMain without qualification in two places. One is the static CreateOilProcessingReportSection, which builds the form only to call its CreateOilProcessingReportSection. The other is Display, which shows the form modally inside a using block so it is disposed on close. Both resolve against RalnoTo.Questor.Presentation. The subsea frmMain takes that name in this same assembly, so the oil processing frmMain moves into the child namespace RalnoTo.Questor.Presentation.OilProcessingForms. After that, a bare frmMain here would bind to the subsea form. That form probably lacks a constructor taking OilProcessingUI, and it is the wrong dialog in any case.

I could rename the oil processing class instead, but that would ripple through its designer code and resources. A using alias named frmMain would hide which form is meant. So I fully qualify both construction sites as OilProcessingForms.frmMain. Moving the class probably changes its embedded resource manifest name, so its .resx handling still needs a look. A test should check that Display shows the oil processing dialog and that CreateOilProcessingReportSection still returns a section from it.